When a ShipUnitSlot or a PowerDataContainer is collected, its finalizer always unregisters its event and update listeners. It does this even when the object never registered any, or already removed them. Clones made through Clone, which register nothing of their own, also go through this. Finalization should only undo registrations that the instance really made. Finalizers then stop touching the event center and update loop without need.

Today the ShipUnitSlot finalizer calls RemoveListener in every case. RemoveListener asks the EventCenter and MonoManager singletons to drop PreviewStart, PreviewEnd and OnUpdater. That happens for slots that never called AddListener, and for slots whose RemoveListener already ran. Clone uses MemberwiseClone, and its comment says the clone adds no listeners of its own. Yet each clone's finalizer still goes through the full unregister path against shared singletons from the finalizer thread. PowerDataContainer's finalizer has the same shape around InitListener and RemoveListener. I want a per-instance record of whether registration happened, and the finalizer should check it. AddListener/InitListener set it, and RemoveListener clears it. Clone has to reset it explicitly, because MemberwiseClone copies fields, and without a reset a clone of a registered slot would claim registrations it never made.

This only narrows when finalizers act. It doesn't make finalizer-based cleanup itself trustworthy. The project probably relies on explicit RemoveListener calls, and those stay as they are. A test should construct a slot without adding listeners and check that finalization doesn't unregister. It should also check that after AddListener then RemoveListener, nothing is removed again, and that a clone of a registered slot starts unregistered.